The account-balance tests take the balance from a fixed word position in the printed `/Acc` output. When the timestamp printed before the balance has a different number of words, for example under another culture or date format, the parse fails. The tests should read the balance however the timestamp is formatted.

Today the balance helper and the `/Account` test both trim the output, split it on spaces and parse word index 2 as the decimal. That only holds if exactly two words come before the balance. The line probably starts with a timestamp, and a timestamp can be one word or several depending on format and culture, so index 2 can land on part of the time or AM/PM marker instead of the number. The test already asserts that the output ends with " " plus the balance, so the last word is a reliable anchor. I'll parse the last word with `NumberStyles.Number` and put that in one small helper that both places call, so they can't drift apart again.

A balance with thousands separators stays a single word, because those aren't spaces. Culture-specific separators that include spaces would still break it, but that's a separate problem. The existing EndsWith assertion then checks that the parsed value round-trips to the printed text.